The associated-module history lists records of another module that are linked to a source record, but it gives no way to open a linked record. Each entry should carry a link to that record's page in the portal. The link must match the route the module's own screens use for that record, with the organisation and the record id filled in. Without it, users see a list of related inspections, MOCs, work permits and so on that they cannot click through to.

This helper class already keeps static lookup tables keyed by name. One example maps "action-tracker-v2" to the display name "Action Trackers". Nothing in it says where a record of a given table lives in the portal. The association history works from table names: the test setup registers `kiken_yochi_training` in `module_table_configs`, and a module's id-table mapping names a table such as `moc_v2`. So the table name is the natural key for a route. I'll add a case-insensitive dictionary from table name to a route template with `{orgId}` and `{id}` placeholders, and the history code will fill those in for each record.

I could derive the route from the table name, for example by replacing underscores with hyphens. The real routes are too irregular for that. `safety_kaizen_v2` goes to `kaizen-v2`, `investigations` to `investigation-v2`, and `fir` to `fir-v2`. The path segments differ too: `view/{orgId}/{id}`, `edit/{id}`, `edit-moc-v2/{id}`. Some routes take no query string at all, such as libraries. Others put `orgId` in both the path and the query, such as work permits. An explicit map copied from the modules' own links is the only dependable option. I'll use OrdinalIgnoreCase because table names stored in config rows may differ in case.

For a table with no entry, the history should probably return no link rather than fail, and that still needs checking where the map is used. Each record needs its own organisation id and record id, and every placeholder in a template must be replaced, including repeated ones. A test should link a `kiken_yochi_training` record as the target, then read the associated-module history. It should assert that the entry's link equals the kiken-yochi template with the org and record id substituted.